In the Equals overrides of the doc zone classes (text format, table, text and barcode), the cast copy of the compared object is named gOther. The "g" prefix suggests a global and does not match any naming scheme used elsewhere. I want a plain, consistent local name in all of these methods so the comparison code reads clearly. Behaviour must not change.

In CIDRSDocZoneTextFormat.Equals, the method first checks that argOther is not null and has the same runtime type. It then casts argOther into a local called gOther. That local is used to compare m_iFlowingParagraphCount and m_tdTextDirection, and to get an enumerator over m_xFlowingParagraphs. The "g" prefix is misleading because the variable is only a local cast of the argument. The sibling classes CIDRSDocZoneTable, CIDRSDocZoneText and CIDRSDocZoneBarcode use the same pattern, so I am renaming it to "other" in all four at once rather than leaving them mixed.

This is a pure rename. The null and type checks, the field comparisons and the enumerator loops stay exactly as they are. I am deliberately not touching the redundant "? true : false" ternaries or the other odd logic in these methods; that belongs in a separate change. I need to replace every use of gOther in each method so that nothing still refers to the old name and the code compiles. The existing equality tests should pass unchanged. One worth having checks that two identical zones compare equal and that zones differing in count or direction do not.